The receiver executable's file name, "AirView 悦投.exe", is written out as a literal string in several places. The AirPlay receiver uses it to check that the component exists and to launch it. The LAN firewall code uses it to build the program path for the airplay rule. If the executable is ever renamed, or one copy is mistyped, these places stop agreeing. The receiver could then start while the firewall points at a missing file, or the other way round. The name should be defined once so every consumer always refers to the same file.

Right now AirPlayReceiver joins the literal "AirView 悦投.exe" onto `root` in two places. One is the File.Exists guard that reports "缺少 AirPlay 组件" when the file is missing. The other is the ProcessStartInfo that starts the child with the -key, -p 7100 and sink arguments. LanFirewall has its own copy of the same literal, which it combines with the base directory and "receiver" before passing it to Path.GetFullPath. Nothing links these copies. A rename would have to find every one of them, and a missed one fails quietly: the firewall returns null when File.Exists is false, so the rule is never created, and nobody is told.

I'll put the name in a single constant, `AirView.ReceiverFile`, and point all three sites at it. I'm keeping the constant to the bare file name and not a full path. The receiver joins it with its `root`, while the firewall builds its own path from AppDomain.CurrentDomain.BaseDirectory plus "receiver". Those two directories should match, but that still needs checking, and a name-only constant leaves each caller's directory logic alone. I don't want a helper that returns the full path, because it would have to pick one of those two bases. The name contains non-ASCII characters and a space. Path.Combine handles both, and ProcessStartInfo takes the file name separately from `arguments`, so no quoting changes.

Other references to the literal still need a search, such as build or packaging scripts and any process-name matching. A const cannot reach those, and they would drift if missed. The message text and every other behaviour stay the same. A useful test checks two things. First, the path the firewall resolves for "airplay" should end in the same file the receiver launches. Second, the missing-component error should still appear when that file is absent from `root`.